Interstitials are skipped when the priority table's numbers are higher than the number of providers or have gaps; a provider at priority 3 with only two providers is never tried. Also, when no provider has an ad ready, the app-pause flow can stay stuck unfinished.

Today ShowInterstitialWithPOP walks priorities from 1 up to providers.Count and looks each one up in the priority dictionary. That bound ties the priority numbers to the number of providers, but the priority table is loaded from CSV, where numbers can skip or run past the count. Any provider whose number exceeds providers.Count is silently ignored. I'll loop up to the largest key in priority instead, using DefaultIfEmpty so an empty table gives 0 and the loop does nothing. TryGetValue already handles gaps. This needs System.Linq.

The second issue is in the branch that calls ShowInterstitialWithPOP. The else branch sets onAppPausedFinished to true, but this branch does not. If every provider lacks an ad, nothing probably sets the flag back. I'll set it true just before the call, assuming showing an ad clears it. I still need to check that the show paths do clear it. Tests should cover a priority number above the provider count, and a pause where no provider has an ad ready, to confirm the flag stays true.